The order-picking test only covers the default patient, so nothing checks how an insured patient's picked exam is priced. I want a test showing that when a card patient picks the chest CT scan, the insurance category and self-pay ratio come out correctly.

The existing test picks exam items through Pick and asserts the item name and amount, read from ZLXMJC and SFJE00, for the current patient. It never looks at the insurance classification fields on a picked row. Those fields depend on which patient is selected, so a regression in that lookup would go unnoticed. I want to switch to a card patient with PatientSelector.SelectByCard("A0005003", "N0005003"). Then I pick "胸部CT平扫" again under the "XBCT" code and check YBLBMC and ZFBL00 together.

The earlier picks stay in orders.picked, so I clear the list first and read index 0 as the single new row. I join the two fields into one string, so the expected value "乙类 0.2" fixes both the category name and the ratio format. This only touches the test. It probably depends on fixture data for that card existing, which I still need to confirm.